The toolkit's extension-template enum only covers the numbered templates and Custom. Expansion records from Garlelio.Data use template names it has no value for, so they can't be represented. Every template those records use should get its own distinct, stable value.

The enum ExtensionTemplateOptions is a byte. It lists the numbered templates and reserves 255 for Custom, which its doc comment says sits outside the numbered range. The expansion model in Garlelio.Data names templates such as Discharger, TemperatureSensors, NeoPixelDevice, DccFet3/DccFet4 and TwinExpansion, none of which exist here. Mapping between the two probably drops or mislabels those. I'll append them as new members starting at 17, just after the existing range, and leave Custom at 255 so no persisted value shifts. I'll keep the model's spellings, including the odd "DishargerRealy" and an "Invalid" member, so name-based mapping lines up. A short comment will say where the names come from. The same gap exists in ShuntPollerModes, ShuntTypes and SupervisorModels, so each gets matching additions.

A test should pin down two things. First, each model name maps to its own enum value. Second, the existing members and Custom keep their numbers.